In the start menu controller, `transformFloat` turns a round/level value into a speed-like float, but it stores that value in a local named `cccv`. The name says nothing about what it holds. Readers have to work out the meaning from context. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now `transformFloat(int roundValue)` starts a local `cccv` at 0.603f. A switch over `roundValue` sets it: case 10 gives 1.000f, case 6 gives 0.603f, cases 1 and 0 both give 0.090f, and default gives 0.500f. The method then returns it. The values climb with the round number, so this is probably a speed or scale factor. The name `cccv` is unclear and hides that.

I'll rename the local to `speed` everywhere in the method and change nothing else. Every literal, every case label, the default branch, and the 0.603f starting value stay exactly as they are. The variable is local, so no caller depends on its name. Renaming the method itself or reshaping the switch into a lookup table would widen the change for no gain. If a test exists, it should check that each input from 0 through 10, plus an out-of-range value that hits default, still returns the same float.